The example program runs only one game, over an offline network controller, so it never shows what a remote viewer would see. The frame buffer is forced through the network path, but nothing reads it back on the other side. I want the example to also run a second, reading game on the same content. That game should show the first game's frames, rebuilt from the bytes that are sent, several frames per send under the quality sync method. Its screen should go to its own PNG next to screen.png, and the printout should report how many frames the reader got in the last send. This gives a runnable, visible check of the network sync path.

Today Main builds a single GameObject by hand. It adds ExampleGameData, a Renderer, AudioData with two AudioSources and NetworkData, and wires in an OfflineNetworkCommunicationController. It sets debugForceFrameBufferThroughNetwork, adds the FrameBudgetWidget, and hands that one game to the StandaloneGameHandlerController. After the loop it writes screen.png and prints stats. The frame buffer goes through the network path, but the offline controller has no other side, so the example never shows frames being carried and rebuilt.

A linked pair of communication controllers is being added. The writing side hands the frames waiting in its serialization controller to its peer as often as CanSend allows. The reading side copies them into its own serialization controller, where GameHandler shows them. The example should use that pair. I need two games that are set up the same way, so I'll pull the shared construction into a CreateGame(name, content) helper. It creates the object and adds the components and NetworkData, but not the communication controller. Each caller then attaches the controller it needs. Both games share one GameContent from ExampleContent.Create(), because the reader has to rebuild frames against the same sprites and maps. Building content twice would only risk a mismatch.

Wiring the link follows the same steps the new network test uses. Add a LinkedNetworkCommunicationController to each game's object, set isWriter on the writer's, point each peer at the other, and assign each to its game's networkCommunicationController. I set the writer's syncMethod to Quality and sendRateLimit to 0.15f. That way sends are throttled and several frames queue up between sends, which is the batching I want to show. Performance mode would only keep the latest frame. debugForceFrameBufferThroughNetwork stays on the writer, and the FrameBudgetWidget stays on the writer's object too. Because the game object is no longer a local, the widget is reached through gameData.gameObject.

The handler now gets both games in its games array, and the scene array lists the writer object, the reader object and the handler. Send then delivers Awake, Start, the per-frame messages and OnDestroy to all of them. The link's LateUpdate runs on the writer's object after the games tick, which is probably the ordering the controller relies on. I should check that the frame loop's Send calls include LateUpdate and deliver it after Update. Otherwise nothing would ever cross to the reader.

For output, I'll write screen-reader.png from the reader's renderer next to screen.png. I'll also print readerData.networkSerializationController.readMessageCount as the number of frames the reader got in the last send. That count depends on where the loop stops relative to the send rate. If the last tick did not send, it may be zero or may show the previous send, and I still need to look at how readMessageCount behaves between sends. The closing line now names both files. The other stats still describe the writer only.

The new NetworkTests cover the behaviour that matters. The reader ends in RemoteControl mode, at least two frames arrive in one send but no more than MAX_FRAMEBUFFER_SEND_COUNT, and the reader's screen matches the writer's pixel for pixel. The example itself isn't asserted on, but running it should produce two PNGs that look the same. A mismatch between them would be an easy way to spot a serialization regression.